The lifestyle analysis screen no longer matches the shared enumerations it relies on. Account types are now bank accounts and credit card accounts rather than assets and liabilities. The tree level between account type and transaction now names the account rather than the statement. Exporting from CIS is now requested per screen rather than through one generic value. As a result the screen should load the right account view for each account type node, behave correctly at the account name level, and have its export from CIS write lifestyle data rather than a generic or other screen's export.

Today, at the Account level, the control starts from AccountTypeID.Asset. It switches to Liability only when ParentID_ is non-empty and equals Liability.ToString, then passes the result to GetAccountView. The middle level is keyed on LifeStyleTreeLevel.Statement in four places. The data load sends ParentID_ to GetStatementView. The grid layout initialises the statement band at index 0 and the transaction band at index 1. The print-statement handler parses ParentID_ with New Guid as the account name ID. The print menu is enabled only at Transaction or that middle level. The export-from-CIS branch raises OnImportExport with ImportExport.Export.

Those enum members have been reshaped. The analyzer's account types are BankAccount and CreditCardAccount. The tree level is ActName, which fits what the code already does with its ParentID_, because it treats it as an account name ID. The single Export value is split so each screen asks for its own export. The income screen uses ExportIncome, the asset and liability screen uses ExportAssetLiability, and this screen should use ExportLSA. Until this file follows, it refers to members that no longer mean what it needs. The export in particular should say which data it is for.

I map the names one to one and keep the logic as it is. The default becomes BankAccount, and the one override becomes CreditCardAccount, compared through ToString as before. I could ask for aliases in the enums so Asset and Statement keep working, but that keeps two names for one meaning and hides the change of model. Another choice is to keep one Export value and have the import/export handler work out the calling screen. The per-screen value is cleaner, since the request then carries its own purpose, and the other screens already go that way.

The string comparison is the fragile point. It holds only if whatever builds the tree nodes sets the credit card node's key to the new CreditCardAccount.ToString text. If a node still carries the old "Liability" text, it quietly falls through to BankAccount rather than failing. That producer still needs a look. An empty or unmatched ParentID_ also gives BankAccount, which matches the old fallback shape. The ActName case still ends in New Guid(ParentID_), which throws on a non-GUID key. The comment inside the Account case still speaks of Asset and Statement, and it needs a look so it matches the new names.

The other places that use these enum members have to agree: the code that fills the tree, the business object behind GetAccountView, and whatever handles OnImportExport. The handler probably needs an ExportLSA branch that writes lifestyle data. Without one, the success message could appear after an export that did nothing.

A test should pin down several cases. At the Account level, a ParentID_ equal to CreditCardAccount.ToString requests the credit card view, while an empty or other value requests the bank account view. At ActName, the data source comes from GetStatementView, the layout uses bands 0 and 1, and print is enabled, just as at Transaction but at no other level. Confirming the export from CIS raises ExportLSA, and that the message appears only after a successful export.